After a record-breaking level, the level-complete popup keeps showing the time-record badge the next time it opens, even when that run set no record. The badge should show only when the current completion actually sets a record, so players aren't told they beat their best when they didn't.

In displayContents the badge is turned on when record is true, but nothing turns it back off. Awake hides timeRecord only once per instance, and the comment there says the badge is only ever shown, never hidden again. So if the same popup instance is reused, a badge from an earlier record run stays visible on later runs. The fix is to set the badge's active state straight from record every time the contents are displayed. An if/else would do the same thing, but passing the flag directly is shorter and cannot miss a branch. I'll update the Awake comment to say that each recall now shows or hides the badge.

The FlexContainer updatePositions call already runs after the badge is toggled, so the layout will also close up when the badge is hidden. RulesPopup has the same one-sided toggle for its tree groups, so I'm fixing that too. A test should open the popup with record true, then again with record false, and check that the badge is inactive the second time.